Every caller of getDeviceInfoBasedOnMode gives its four out values different and often misleading names, such as groupNameColName, favouriteColName, engineFileName and mode. Some calls also pass bare magic numbers. This makes the code hard to read and easy to misuse. Naming should be consistent across callers, with no change in behaviour.

In this handler, the second and third outputs of getDeviceInfoBasedOnMode land in locals named groupNameColName and favouriteColName. Nothing in the call suggests they hold a group-name column or a favourite column. Other callers use names like regionId, countryId or prodKey for the same slots, and the fourth slot, which is the device key, is sometimes called name0 or mode. I am settling on name0, name1, name2 and deviceKey everywhere and renaming by position only. Before renaming I have to check each caller so that every use keeps reading the same slot. For example, btnInfo_Click must still pass slots one to three to Productinformation, and executeRuleForAllParameters must still pass the fourth to GetVisibilityParameterList.

The service-test tooltip timer calls Change(5000, -1). I am writing the period as Timeout.Infinite, which has the same value, -1, so the timer still fires once and does not repeat. The file probably already imports System.Threading for the timer, but that still needs a look. Nothing here changes behaviour, so the main checks are that the build succeeds and that the existing favourites and product-info flows still behave the same.